The printer-listing routine decides each printer's model by switching on hard-coded product ID numbers that duplicate the public product ID values. A comment admits that editing those values would not change the listing, so the two can silently drift apart. The status decoders also test X-On by a bare number even though an XON constant exists. On top of that, several locals have misleading names (a serial-number lookup result called ProductID, a sound filename called split). I want the model lookup and X-On handling to follow the named values, and the names to say what they hold, with no change in behaviour.

Right now FGL46_PID, HP46_PID, FGL44_PID and HP44_PID are public static int fields. C# only accepts compile-time constants as case labels, so the model switch in the printer-listing routine repeats their values as 0x0101, 0x0102, 0x0201 and 0x0202. The comment above those cases says it outright: changing the fields does not change the cases. Both status decoders have the same problem with X-On, written as case 17 while a comment calls it the XON constant.

The fix I prefer is to make the four product IDs const and switch on the names. Then the fields are the only place the numbers live. I could turn the switch into an if/else chain against the static fields, but that hides a plain value-to-name mapping behind comparisons. A lookup dictionary is more machinery than four models need. The values themselves do not change, so the model strings printed for each product ID stay the same. QUAVELOR_VID I leave as a static int, because no case label uses it. The stale comment about literal copies goes, and the recovery comment now names XON and drops the bare 17.

Going to const has costs I need to check. Nothing can assign a const, so I have to confirm nothing in the project writes to these fields. A const is implicitly static, so any reference through the class name still compiles. Another assembly that reads these values would bake them in at build time. Probably nothing outside uses them, but I should look. For case XON to compile, XON must itself be a const whose type converts to the type being switched on. I need to confirm that before relying on it, in both decoders.

The renames are about meaning. mcount is passed to Find_HIDs as -1, which probably means "find every printer", so it becomes all_printers. mstring holds the model text and becomes model. split holds the name of a wave file to play and becomes say_message. cGH is the 0x1C control character placed after "<n><DA>" at the start of every ticket; it becomes SOA, and the comment that explains the byte stays. ProductID in the port-selection code is the worst of these. It holds what Find_HIDs returns when given a serial number and is compared with 1, so it is a find result, not a product ID. Calling it find_result stops it from being confused with the new constants. The dialog that maps option buttons to commands gets the same treatment: PortChoice and PortString hold a command and its display text, not a port, so they become commandoption and commanddisplay. Its summary comment has to use the new name.

The edge cases are all about behaviour staying the same. In both decoders, Out of Tickets and Ticket Jam still set recovery and queue load.wav or jam.wav. The next X-On still clears recovery and queues thanks.wav once. The queued name is still cleared after say, so later codes in the same buffer don't replay it. The default branch still prints " Model Unknown". The first decoder copies and clears incoming before anything is displayed, and that does not change.

A test should feed each of the four product IDs and one unknown ID into the model lookup and check the model text. It should send Out of Tickets followed by two X-Ons and check that thanks.wav plays exactly once. Ticket Jam should play jam.wav. The serial-number path should still enable the controls only when the lookup returns 1.